The tree item service's operations that change the tree (adding a new or existing child, setting the item, moving to a child or to the parent, removing a child, clearing children) are currently allowed to run at the same time as each other. When several such requests arrive together, they can interleave on the shared state. The result can be lost children, a current position that points somewhere unexpected, or reply counts that don't match the tree. Each state-changing request should see and leave a consistent tree, as if requests were handled one after another.

Every handler that changes the tree is marked with ServiceHandlerBehavior.Concurrent: AddNewChildHandler, SetTreeItemHandler, AddChildHandler, MoveChildHandler, MoveParentHandler, RemoveChildHandler and ClearChildHandler. Under the coordination runtime's interleave, concurrent handlers can run in parallel with each other. That suits reads, but these handlers change the current node's children or move the current position. Their comments promise specific outcomes: an out-of-range index leaves the position where it was, a node with no parent keeps the position, and the reply count reflects the current node's children. Those promises only hold if nothing else changes the tree partway through a handler. Two AddChild requests racing on the same child list, or a MoveParent running while a RemoveChild reads the count, can break them.

The fix I want is to switch these seven handlers to ServiceHandlerBehavior.Exclusive. The interleave then runs each of them alone, never alongside another exclusive or concurrent handler. I prefer this to adding lock statements inside the handlers. The arbiter already exists for exactly this purpose. Locks inside iterator methods that may later yield are awkward to hold correctly. And a lock would serialize the writers without ordering them against readers that stay concurrent. Each of these handlers ends in a plain yield break with no waits in between, so holding exclusivity costs little.

There are a few things to check. Any read-only handlers, probably a Get or similar earlier in the class, can probably stay Concurrent, and I should confirm they don't change anything. The handlers are virtual, so subclasses that override them may declare their own behavior. I need to look at whether any of them re-mark an override as Concurrent. The cost is that reads now wait while a write runs. For these short handlers that should be acceptable.

A test should send many AddChild or AddNewChild requests at once and then check that the final child count equals the number sent. It should also interleave MoveChild, MoveParent, RemoveChild and ClearChild under load and check that each reply's count matches the children of the node the request actually acted on. That includes the cases where an out-of-range index or a parentless node must leave the position unchanged.